The mission screen has behaviour that no test checks yet. Reopening it should not ask the server to refresh the quest point again when the cached point already belongs to the open period. Claiming a weekly quest should report its analytics event by its place within the weekly tab, not by its place among all open quests. In the achievements tab, "receive all" should take the next reward of each cleared group only, mark that at once, and finish a group that has no further reward. Without tests, these rules can regress silently.

Only the test class changes here; the mission, quest-point and achievement code stays as it is. The existing tests use the same helpers: SideMenu, Open, Tab, Rows, Shown, Logged, S.Sent and TestSession.Frames. So the new cases drive the real UI and check what reaches the fake server and the log. They do not call internals directly. The fixture data apparently gives a daily point of 10, no open weekly point, one weekly quest "wq1" in the done state, a cleared achievement group "ach1" and one still in progress, "ach2". I should check the fixture before relying on these values.

The first case covers the point refresh. I open the mission screen and wait for the daily QuestPointBoard to show 10, which needs one asmt/refreshQuestV2. Then I go back, run a couple of frames, reopen the screen and run a few more. Exactly one refresh should have been sent in total, and the point should still be 10. If the refresh check compared the wrong period, or fired for the weekly point that is not open, a second request would show up. In the same case I switch to the weekly tab and check that it is active and the daily tab is not. I claim wq1 and wait for the CommonValuPopup after asmt/finishQuestV2. Then I require exactly one log line with weekly_quest_1. wq1 is the third quest open overall but the first in its tab, so an index counted across all quests would give a different number and fail.

The second case covers achievements receive-all. Before the click, I check the state of each group: ach1 is done and ach2 is doing. Right after OnClickReceiveAllButton, with no frames run, ach1's worldAchieveLastRewardNo must already be 1 and ach2's must stay 0. This pins the optimistic update and shows that a group not yet cleared is skipped. Then I wait for the popup from asmt/finishAchieves and for ach1 to reach the finish state, because its group has no second reward.

Both cases wait through TestSession.Frames with a message named after the request or condition. A hang then reports which step never arrived instead of failing without context. The exact counts are the point: Assert.Single on the refresh and 1 on the log line catch duplicate requests and duplicate events, not just missing ones.